The main window has to close when sign-in ends without a token, but its code-behind does not resolve the close-notification string reliably. It should compare against the Lead UI project's own resource text, so the "close main" notification actually shuts the window.

In the constructor, a Messenger handler compares each NotificationMessage's Notification against `Resources.NotificationMainClose`. The class is a WPF window, so the simple name `Resources` probably binds first to the inherited FrameworkElement.Resources property, a ResourceDictionary. It then never reaches the generated resource class imported through DorviFen.Client.Lead.UI.Properties. The `using DorviFen.Client.API.Helpers` import looks unneeded here and could add another candidate. I still need to confirm nothing else in the file depends on it before I drop it.

Rather than alias the import, I will write `Properties.Resources.NotificationMainClose`. From the Views namespace, `Properties` resolves to the sibling DorviFen.Client.Lead.UI.Properties namespace, which is the same class MainViewModel uses when it sends the close message after a login that leaves no token. That keeps sender and receiver on one string. A test should pin down that a missing token after the login dialog closes the main window, and that a successful login leaves it open.